In the named-licence management form, the token columns for permanent and temporary options are named inside the form itself. The controller's display dataset names its option columns its own way, so the grid columns may not line up with the data: checkboxes and totals per option could show nothing or fail to bind. The form's column names for each option, permanent or temporary, should always match the controller's, so the token grid shows and edits the right values.

Right now the form builds each toggle column key by appending a literal to the option number: `item.NumOption & "·Count"` for permanent options and `item.NumOption & "·CountTemp"` for temporary ones. The temporary loop does this in two branches, one for the case where the temporary licence is still valid or missing and one for the other case. The controller's partial class will say its display dataset columns follow "<NumOption>_<suffixe>", with suffixes built from `CL_ITEM_JET` and `CL_ITEM_TEMP`. So the form's "·Count" keys will probably not match the real dataset columns, and the grid would bind to columns that do not exist.

I could copy the new suffix constants into the form and rebuild the string there. But that still leaves the naming rule in two places, and they would drift apart again. I'd rather have the controller own the rule and give the form a name built from the option number and a flag for permanent or temporary. The form then calls it in all three places: the permanent loop and both branches of the temporary loop. Header text, column type, width, group number, `SumVisible`, `Bascule` and `MaxValue` all stay the same.

Other code in the form, or elsewhere, may still look up columns by the old "·Count" or "·CountTemp" keys, for example in cell-change, sum or save handlers. I need to search for those and route them through the same controller method. A test should check that for every permanent and temporary option, the grid column key exists in the controller's dataset, the two kinds never collide for the same option number, and toggling a cell updates the matching dataset value.